The gRPC hosting for a BIM link can only hand out the progress channel and the model. There is no way to hand the main application the extra data a link produces, such as the Tekla physical stream of plates, welds, bolts and cuts. That data should be readable from the hosted link.

Today the factory's InitGrpcClient(logger) looks up the GrpcBimHosting for that logger through HostingFor and returns its Progress. Create then reuses the same hosting to attach the application. The hosting is gaining a DataStreams property that its GetDataStream call reads. When that property is null it answers NotFound. So something has to set it before the main application asks. The natural place is where the client first reaches the hosting. I'll add an overload InitGrpcClient(logger, feaDataStreams) that fetches the same hosting, sets DataStreams and returns Progress. I prefer this to a new parameter on Create or on the IBimHostingFactory interface, because existing callers keep working unchanged.

Because HostingFor returns the hosting Create later reuses for the same logger, the streams set here should still be there when the service runs. I still need to check this holds when Create is called with a different logger. Passing null leaves the hosting serving no streams, which matches the single-argument behaviour. The Tekla client currently calls the interface's single-argument InitGrpcClient, so the new overload is probably not reachable through that interface yet. That needs a look. A test should check that streams given to the overload are what GetDataStream writes, and that an unknown name gives NotFound.